When a user joins or quits the chat, the server form's online-user count label is set directly from the thread that handles that client. This can throw a cross-thread exception or leave the count wrong. The count should update reliably whenever users join or leave.

The client-handling loop runs on a thread separate from the UI. When a client joins, it sends JOIN to the others, then writes aClient.Count.ToString() into form.lab_Num.Text before sending the user list. On QUIT it sends QUIT to every client, then writes Form1.clients.Count into form.lab_Num.Text. Touching a WinForms control off the UI thread is not allowed. It can raise an InvalidOperationException or corrupt the control, and an exception here could break that client's loop.

I will marshal both label writes with form.BeginInvoke and a MethodInvoker lambda. I pick BeginInvoke over Invoke so the network thread does not block waiting on the UI thread and cannot deadlock if the UI thread is busy. The trade-off is that the count is read inside the lambda, when it runs, not at the moment of the call. That is acceptable, since the label should show the latest count. Other direct control access from this thread probably needs a similar look. A test should join and quit clients from worker threads and check that the label ends at the right count with no exception.